The test helper that reads today's log hands back the whole day's file. Because of that, an assertion such as "the log contains X" can pass on text written by an earlier test or an earlier step. Tests should see only the log text that the action under test writes, still decoded as GB2312.

Right now the helper in Ui, Log(), finds today's yyyyMMdd.txt under Dir/log and reads the whole file as GB2312, or returns an empty string if the file does not exist. Tests call an action, then run Assert.Contains against that text. The log only grows during a run, so a message left by another test or an earlier call in the same test satisfies the check. One WriteLog test already avoids this by hand: it records the file length first, reads the bytes afterwards and decodes only the new tail. I'll turn that pattern into a helper, LogOf(Action), and replace Log(). It notes the length before the call (0 if there is no file), runs the action, and decodes the bytes from that offset.

Callers then wrap their action, for example LogOf(media.StopMicToVCard) or a lambda around Assert.False(...). The WriteLog test collapses to a single Assert.Matches. That lets its file now drop the System.Text import. The offset is a byte position, so slicing before decoding keeps multibyte GB2312 characters whole. If the action writes nothing, the result should be an empty string.